When a form's layout hides the add, edit or delete row actions, they only partly disappear: the row commands can still be reached. They should be fully hidden wherever they appear, consistently with the layout, in both edit and browse mode.

Inside the With block, the form sets the row command visibility for BK_ADDROW, BK_EDITROW and BK_DELETEROW from Not Me.IsButtonHidden. It does this through MenuVisible, which judging by its name probably touches only the menu entry. A layout that hides a row button therefore probably leaves its toolbar counterpart showing. The comment says this visibility depends on the layout alone and not on edit or browse mode, and that still holds. What needs to change is the property being set.

I plan to switch these three assignments to ButtonVisibility, which I expect governs the command as a whole. I still need to confirm that it also covers the menu item, so that menu hiding is not lost, and that nothing later in the mode-switching code overwrites it. A test should hide each row button in turn through the layout and check that the command is unavailable in both edit and browse mode, while the non-hidden ones stay visible.